Opening the invoicing screen crashes with a null reference error when no seller with code "0" exists in the database. The screen should still open in that case, with nobody treated as the placeholder seller. Where the placeholder does exist, pending invoices stored with it should still show their seller.

Right now idVendedorCero comes from FirstOrDefault() on fac_vendedor filtered by vnd_codigo_cod == "0", and vnd_id_idt is read straight off the result. If that seller row is missing, FirstOrDefault returns null and the form fails before it loads. I'll use a null-conditional access and fall back to Guid.Empty. That also fits how idvndUsr is already resolved a line below. I'm keeping the query as a full entity load rather than projecting just the id with Select. Loading the entity lets the context track that seller, so a pending invoice stored with it probably gets its fac_vendedor filled in when the invoices load. I'll write a comment saying so, so nobody "optimises" it into a projection later.

Guid.Empty as the fallback needs a check. Wherever idVendedorCero is compared later, a customer or invoice whose seller id is Guid.Empty would match it. I still need to look at those comparisons. Tests should cover the form loading with no code "0" seller and no error. They should also check that, with the seller present, a pending invoice stored with it has its fac_vendedor populated.